The order controller in the BMC admin UI is hard to read. Local variables have misleading names: a variable called `ok` holds a page size, and instances of `OrderReportRepository` and `OrderRepository` are named as if they were services. `logCompservice` is cryptic. Several helper methods put a value into a temporary only to return it on the next line, and `System.Web.Script.Serialization` is imported but apparently not used. I want this cleaned up so that names match what they hold. Behaviour must stay exactly the same, because this controller drives order search, printing and express lookups.

The controller has a handful of small readability problems. `CustomerConsume`, `CustomerShopPath`, `GetOrderAndProductView` and `GetDivide` each call a service, store the result in a local (`result`, `item`, `orderlistRepositroy`, the last one misspelled and misleading since it holds a string), and then return it. The temporary adds nothing, so each of these becomes a direct return of the service call. The return types stay `int`, `string`, `OrderView` and `string`, so callers see no difference.

The more important issue is naming that misstates what a variable holds. In `GetShowOrderName`, `ok` is the page size passed to `GetPaged` alongside `pageIndex`. A reader could easily mistake it for a status flag. I'm renaming it to `pageSize`. The value stays 10 and `pageIndex` stays 0, so the query still fetches the first ten rows ordered by descending ID. The same method's `orderReportservice` is actually an `OrderReportRepository` instance, so it becomes `orderReportRepository`. The long `GetPaged` predicate stays untouched apart from the renamed identifiers.

In the two print-related actions, a local `orderService` is created as `new OrderRepository()`. That name is worse than unclear, because the class already has an `_orderService` field. Someone skimming could think the field and the local are the same kind of object, or call service methods that don't exist on the repository. Renaming both locals to `orderRepository` removes that confusion. It also has to be applied consistently within each method: `Filter`, `SaveChanges` in the batch-print method, and `Find` in the single-order one. A missed reference would simply fail to compile, which is a useful safety net here. `logCompservice` becomes `logisticsCompanyService` in the express lookup, again with both uses updated.

I'm also removing the `System.Web.Script.Serialization` import. Deserialization in this file goes through `AppHelper.JsonDeserialize`. I still need to confirm that no `JavaScriptSerializer` or other type from that namespace is referenced anywhere else in the file. If one is, the build will tell me, and the using has to stay.

I'm deliberately not touching behaviour or structure beyond this. The repositories are still constructed inline with `new` rather than injected, and `CustomerConsume` keeps its `customertId` parameter spelling. Renaming a public action parameter could change model binding for any request that passes it by name, so it's out of scope for a purely internal cleanup. Likewise the Chinese comments, the `PrintStatusID = 2` assignment, the `PaymentStatusID == 1` check and the "ok"/"error"/"can not print" responses all stay exactly as they are.

Since this is meant to be behaviour-preserving, the main check is that the project compiles and existing tests pass. If I add anything, it would pin the observable behaviour around the touched code. `GetShowOrderName` with a matching name should return at most ten results, and with `null` it should return an empty list. The batch-print action should still mark every listed order with print status 2 and return "ok" when changes are saved. `GetDivide` and the other simplified helpers should return exactly what the underlying service returns.